The deduction rule tables no longer line up with the renamed deduction vocabulary. The fall deduction is now called "Falls", and the majority-decided deductions (costume, marking, costs) take a majority value rather than a limit. Every segment's rule list should use the current names, so the rules build and read consistently.

Each segment's rule factory builds a list of SegmentDeductionRule entries. In this one, the fall rule refers to DeductionType.Fall, and the Costume, Marking and Costs majority rules pass their values through a named argument called limit. Those values are 1M, 2M and 1M. The deduction enum member and the constructor parameter are being renamed, probably elsewhere in the project, to Falls and majorityValue. The old spellings will then stop compiling. I need to check that nothing else still calls the old names.

I want to keep the fix to pure renames. Every number stays as it is: the indices 13, 9, 6, 0, 8 and 12, the 1M factors, and the majority values. Keeping the named argument, rather than switching to a positional one, guards against the value binding to the wrong parameter. The same edit is needed in every other segment rule file that uses Fall or limit:. A test should pin down two things for each segment: the Falls rule keeps its index and factor, and each majority rule still exposes 1M, 2M or 1M as before.